For player three, the hyperglow weapon's glow appears only on the first use. Once its energy runs out and the player falls back to the basic laser, picking up and firing the hyperglow again shows no glow. Each new use of the weapon should show the glow again, as it does the first time.

When slot 10 fires, the code spawns the hyperGlowPlayerThr prefab only if the static playerThrHyperglowActive flag is false, and the flag then blocks later presses. The comment says an energy-out reset near the end of Update clears the flag. But the two places where ScoreCount.PlayerThrEnergy drops to zero or below only set PlayerThrWeaponBool[10] false, set PlayerThrWeaponBool[0] true and turn off PlayerThrEnergyDrain. They never touch the flag. So it probably stays true after the weapon is lost, and the next pickup never spawns a glow.

I could depend on a separate reset later in Update, but that ties the flag to timing I would have to check. Clearing it inside both energy-out branches, where the weapon is actually taken away, keeps the flag in step with the weapon on both fire paths. The comment needs to say this instead. Whether the old glow object is destroyed when energy runs out still needs a look, or glows may stack. A test should run energy down to zero, pick up slot 10 again and fire. One glow should spawn, and further presses should spawn no more.